The purchase order editor's approval flow looks up its email subject and body texts in a resources class that the project does not provide, so the editor does not build. The approved/unapproved notification mail needs its subject and message with the order number filled in.

When approval changes, the editor calls POApprovalOrUnapprovalMail with the creator's user ID. The subject and body come from string.Format over Resources.Strings.POApprovedOrUnApprovedEmailSubject and POApprovedOrUnApprovedEmailMessage, each given the PurchaseOrderNumber. Nothing in the project supplies a Resources.Strings class, so those lookups fail. The internal static Strings class in ZALDETIA.SchedulerNET already holds the purchasing screens' texts. I am adding the approval texts to it as constants and pointing this call at Strings. The other approval lookups in the editor, the tooltip, the warning and the higher-approval mail, switch the same way. I am not setting up a resource file, because the existing class is the pattern the purchasing code already follows.

Both new texts use {0} for the order number, which matches the single argument passed here. A test should check that the subject and body contain the order's number, and that the creator's ID, not null, is still the recipient.